Tapping the signature button on a form opens the general autograph screen, which is built only from the form's section. Whatever is drawn there never makes it back into the form, so submitted forms lack the signature. A signature drawn on a form should be sent with that form as an image.

Right now the signature button's click handler creates an AutographModel from model.Section, copies IsMultiAutograph, and pushes an AutographPage modally. That flow only knows the section. It has no reference to the FormModel or to the signature Element, so the drawn result has nowhere to go in the form's answers. I could try to hook a callback into AutographModel, but that screen serves a different purpose. A dedicated SignaturePage that receives the FormModel and the page that opened it is cleaner: it can write the image into the element and return to the form. To pass the form page, CreateView needs a FormPage rather than a plain Page, and GetStyle has to match. Every caller of CreateView probably needs a look to make sure it already passes a FormPage.

The button label stays the same: the placeholder text, or the "form_signature" translation when that is empty. Whatever SignaturePage does with IsMultiAutograph still needs checking, since it now reads it from the model. A test should fill in the required fields, tap "Handtekening", wait for the signature pad, sign, send, and assert that the sent form's signature element carries image data.